Three gaps in the product flow tests. First, the account's processing time in days should reach OTTO as part of the delivery profile, written as a duration, and no test checks this. Second, when the licence refuses the manager's calls, a product row picked for sending should go back to Pending with no error and nothing sent, so it goes out cleanly later. Today's licence test checks other things: the tasks' refusal log count, and the row staying Online. Third, the retry-then-abandon test also checks requeuing of failed rows, which should leave it.

The product flow tests pin down upload, queue and retry behaviour. None of them looks at what we put in the delivery profile. An account with ProcessingTime "5" should send "{ShippingProfileId}_P5D": the shipping profile id, an underscore, and the day count as an ISO-8601 duration. The outcome should be clean, with DeliveryProfileSent set to that value and LastError null. I'll write a small test for this. It seeds an account with the processing time set, enqueues the product, uploads the account, and reads the row back. It asserts the sent profile and the null error as one tuple, so a failure shows both values at once.

The retry test is named RejectedVariationKeepsItsErrorIsRetriedThenAbandonedAndRetryFailedRequeues. That name covers two stories. After abandonment, its tail forces the row to Error by hand and calls RetryFailedAsync. It then expects one row requeued, back at Pending with zero attempts. The manual status change shows this was never part of the rejection flow. It is a separate feature riding on the same fixture. I'll cut the test back to the rejection, the retries and the abandonment, ending at the empty GetDueForStatusRetryAsync result, and rename it to match. Whatever happens to requeuing failed rows, it should not be tied to this scenario. I still need to check whether another test covers RetryFailedAsync, or whether that method's behaviour is changing along with this.

The licence test is the main part. Today it calls the manager's operations behind the refusal and checks that each reports the licence message. Then it runs UploadProductsTask and SyncPriceQuantityTask through the admin RunTask endpoint. It expects exactly two log entries carrying the plugin-prefixed refusal, and it expects the row to stay Online with no error. That checks log text and says nothing about what happens to a row the refused work had already picked. What matters to a shop owner is that such a row is not stuck and not marked failed. It should go back to Pending, with no error and nothing sent to OTTO.

So I'll reorder the test. The tasks run first, and then the row must read Online with a null LastError, which gives a known starting state. Then the manager calls run and must still each return only the licence message. After that I reload the row and expect Pending with a null error. I'll add a short comment saying the picked row is set back to pending and nothing is sent. The row variable is declared in the new first block and reused at the end, so the second read assigns rather than redeclares.

I'm dropping the assertion that counts two refusal log entries. How refusals are reported should get its own check, not be folded into the row-state test. The admin pages tests now look for the licence warning on the system warnings page. The order tests likewise move toward checking what is left waiting rather than only what was logged. If the Log repository is no longer used in this file, its import may become unused. That is harmless, but I'll look.

The tests should pin down three things. The exact "_P5D" delivery profile string with no error. Rejection, retry and abandonment leaving nothing due for retry. And after a licence refusal, a picked row ending at Pending with a null LastError rather than Online or Error.